The stored-procedure setup for patient sources reuses one StringBuilder for several drop statements and never empties it. Each later drop batch therefore re-runs the earlier drop text ahead of its own. Each batch should contain only the drop it is meant for.

In this patient-source setup, `sbsql` collects a guarded drop ("if exists (select name from sys.procedures where name like ...)") and runs it inside a try/catch that writes "Error info:" to the console. The same builder is then appended to for the `sp_PatientSourceUpdate` drop and again for `sp_PatientSourceSelect`. Because it is never reset, the second batch still begins with the first drop block, and the third carries both earlier ones. The errors are only printed, so the repeated work and any failure it causes are easy to miss.

The smallest fix is to clear `sbsql` right before each new drop block starts. I could create a new builder per block instead, but that would rename variables across many similar files. The same pattern appears in many sibling model classes, so each one needs a matching clear on its own builder. A test should capture the SQL text of each execute and assert that it holds exactly one `if exists` drop for the intended procedure name.